Reading `MPxCommand.syntax` hands back an `MSyntax` wrapper that claims ownership of the native pointer. This pointer probably belongs to the command object, so a wrapper that owns it could later free memory it does not own. Reads should return a wrapper that leaves that memory alone.

Today the `syntax` getter on `MPxCommand` calls `MPxCommand_syntax_get` and, for any non-zero pointer, builds `new MSyntax(cPtr, true)`. A fresh wrapper is made on every read, and each one claims ownership. In the usual SWIG pattern, an owning wrapper probably deletes the native object when it is disposed or finalized. The getter returns a member that the command itself holds, so two reads, or one read plus the command's own cleanup, would likely free the same memory more than once. The fix is to pass `false` for ownership, so each wrapper is only a view and the native object keeps its lifetime. A zero pointer still gives null, and the pending-exception check stays as it is.

I'm keeping the per-read wrapper rather than caching one, because that is the smaller change and, with no ownership, it costs nothing. The comment changes to match. A test should read `syntax` several times, dispose or finalize those wrappers, and then confirm the command still works and tears down cleanly. Whether the setter or other generated getters have the same flaw still needs a look.